The kiosk screen is wrong in three cases. An asset that the server sends as one empty chunk never completes, so it is never decoded. The closed screen, when reached through the general state path, appears without its animation. After a WebView recovery the page always comes back as WAITING: a closed event looks open again, and a forced no-connection or printer-issue screen is replaced by the waiting screen. The kiosk should show the closed animation wherever it shows CLOSED, and after a recovery it should return to what it showed before.

The chunk assembler in this file stores each incoming chunk in `state.Chunks[index]`. It treats the asset as complete only when no slot satisfies `string.IsNullOrEmpty`. An empty asset arrives as a single empty chunk, so its slot never counts as filled and the assembly waits forever. The real meaning of "slot not yet received" is null. I'll test for `c is null` so an empty string counts as a received chunk. A test should assemble an empty asset from one empty chunk, and also assemble chunks that arrive out of order.

For CLOSED, the page's setState plays no animation. ShowClosedAsync works because it goes through setLottie. The general state path calls SetStateAsync directly. When the state is CLOSED and `applyLottie` holds, I'll call SetLottieAsync with `lottieSourceUrl` first and keep SetStateAsync after it. I'm not routing this path through ShowClosedAsync, because it already has its own lottie decision and the BLACKLIST text handling after setState. The restore after navigation has the same gap. There I'll call ShowClosedAsync(_lastUi) for CLOSED. If `_lastUi` is null, it still falls back to SetStateAsync, which means no animation in that case.

Recovery currently hard-codes `_stateToRestoreAfterNav = "WAITING"`. I'll derive it instead. It becomes null when `_forceNoConnection` or `_forcePrinterIssue` is set, so NavigationCompleted shows the forced screen again; I should confirm NavigationCompleted really does that for a null restore state. It becomes "CLOSED" when `_currentState` is CLOSED, and "WAITING" otherwise. The warning log should name the real target, or "forced screen" when the restore state is null.

Tests should check the restore target for each of these starting states: closed, waiting, forced no connection, and printer issue. They should also check that recovery from closed plays the closed animation.